The PDF export's rotation and flip transforms convert angles from degrees to radians by calling into the formula decoder, through a cryptically named helper. A shape-rendering transform should not depend on formula-parsing code. The degree-to-radian conversion for these transforms should come from the same general-purpose geometry helper the arc-drawing code is moving to. Rendered rotation results must stay identical.

Right now both transform builders in this file accumulate a Matrix3x2 with Matrix3x2.CreateRotation. The first one loops over flip.Count and applies rotate and flip entries. The second one may mirror around val.Item3 before rotating. Each converts its angle with FormulaDecoder.s(...) and casts the result to float. The name s says nothing, and routing rendering math through FormulaDecoder ties the PDF transform code to formula parsing. The arc code elsewhere is switching from FormulaDecoder.ToRadians to FontMetrics.DegreesToRadians, so I'll use that same helper here and the two stay consistent.

I'm assuming s is a plain degrees-to-radians conversion, because its output goes straight into CreateRotation. I still need to confirm that DegreesToRadians returns the same value for negative and large angles, and that it returns a double so the existing float cast still applies. The translation and mirror matrices and the multiplication order stay untouched. A test should render rotated and flipped shapes, for example at 90 and -45 degrees, and check that the resulting graphics.Transform matrices match the old output within float tolerance.